Local variable names across the page code-behind classes are inconsistent or misleading, for example titulo2, itemPagina, cpf holding configuration, and p, c and lb. Rename them so each name says what it holds, which makes the pages easier to read and maintain. Behavior must not change.

In this page's constructor, the title lookup walks BaseApp.configuracoes down to the menu items and takes the Titulo of the first item whose Tipo matches GetType(). The result goes into a local called titulo2. If any link in that chain is null, or no item matches, the result is null and the XAML title stays. The "2" suffix suggests there is another titulo somewhere, but this scope has none. I'll rename it to titulo, which is also the name the sibling page that does the same lookup is getting.

This is a pure rename. The null-conditional chain, the IsNullOrEmpty guard, the fire-and-forget access registration, and the irViewModel wiring all stay exactly as they are. The same cleanup also touches the other pages, renaming the configuration local, the constructor parameters array, and the checkbox and label locals. No test should be able to see a difference. A build plus a quick check that the title override still applies when a menu entry exists is enough.